The JSON-lines log check and the delimited log check each carry their own copy of the window-result logic. That logic sorts hits newest first, caps the rows shown at MaxRows (still showing at least one), evaluates the warn/fail threshold over every hit, writes the summary, notes future-dated entries that lift Healthy to Degraded, and builds the details payload. The two copies are nearly word for word the same, so a fix or wording change in one can quietly fail to reach the other. The two checks should keep reporting exactly as they do now, from a single implementation that both of them use.

LogJsonCheck ends its check method with a block that mirrors the one in LogDelimitedCheck. Both sort the (When, Row) matches newest first, because file order is not taken as time order. Both set Truncated from hitCount > MaxRows but take Math.Max(1, MaxRows) rows, so a MaxRows of 0 still shows the newest row. Both evaluate the threshold against the full hitCount and choose between two summary forms according to a cached _hasThreshold flag. Both append a note about future-dated entries and raise only Healthy to Degraded. Both then return an anonymous details object. The only real difference is which column array goes into the details.

I'll move this into an internal static helper on LogDelimitedCheck that returns status, summary and details as a tuple. Each check then logs at debug level and calls Report itself. I'm keeping Report and the logger in the callers because both are instance members tied to each check's Name and its typed ILogger; a static helper can't reach them without being handed more. I considered a shared base class, but that would pull in the options types, which differ between the two checks, while the needed inputs are few enough to pass as plain arguments. The helper works out the has-threshold test from the MetricThreshold it receives, so the _hasThreshold fields and their constructor lines can go from both classes. Columns come in as a parameter, which keeps the JSON check's time-first column order and the delimited check's default-columns fallback as they are.

A test should check that both checks return the same summary text and details shape as they do now. It should cover a MaxRows of 0 showing one row with Truncated set, a threshold that is absent compared with one that is present, and future entries raising Healthy but leaving a worse status alone.